There is no way today to get the stored, lightweight form of a hand straight from a parsed hand history. It should carry the right room (planet converter tables named by their room), the played time shifted the same way full processing shifts it, and only the players actually dealt in. Without this, light results can disagree with processed hands.

HandLightParseResult already has helpers that work on PlayersParseData once it is set, such as the case-sensitive nickname lookup. Nothing builds one from a HandParseResult, though. Hand.FromHandHistory now parses through ParserSelector, and it calls CheckPlanetConverter before filling the Hand. So I want a static factory that takes a parsed result and gives back the light form exactly as it is stored. It calls parsed.CheckPlanetConverter() first so that Room names the planet converter table's room. It copies Hh, Room, HhFormatRoom and GameNumber. DatePlayed goes through TimeShiftHelper.GetShifted with the room, the way Hand.Process shifts it, and a null date stays null.

For players, I keep only those dealt in. In a tourney that is everyone. In cash, a player who is sitting out is dropped unless they posted a small or big blind, either in queue or out of queue. Each kept player goes through PlayerLightParseData.FromParsedData(x, parsed). A test should cover a planet table resolving to its room, the shifted time, a null date, and a cash sit-out with and without a posted blind, and should check that tourney players are always kept.